When a category is changed in the UI, the change notification carries only its name and visibility. Subscribers cannot learn that its calculation setting changed, so that edit never reaches them. Building a symbol tree selection should also accept any sequence of descendant ids, not only an array.

The category change payload carries CategoryId, Name and IsVisible. So a calculation-setting edit has no way to travel on that event. I am adding a nullable property of DomainData.Entity.RevitProperties.Category.CalculationSetting, where null means leave the setting as it is. That way, publishers that never set it keep their current meaning. It is cheaper than a separate event and keeps one channel per category edit. I spell out the type name in full because a short name is probably ambiguous in this namespace. Subscribers still need a look: each one has to apply the setting only when it is non-null.

SymbolTreeSelection takes Guid[], which forces callers to build arrays. I will accept IEnumerable<Guid> and snapshot it with ToArray. This stores a fixed copy, so a lazy or later-mutated source cannot change what subscribers see. One edge case is that a null sequence now throws in the constructor instead of being stored. I also need to check the usings for System.Linq and System.Collections.Generic. Tests should pin that DescendantIds is independent of the source collection. They should also show that a null setting leaves the category's calculation setting untouched.